Some local names in the map and lobby drawing code no longer describe what they hold, which makes the rendering hard to follow. In the south district chart, the two stops joined by the dashed "旧线通道" loop (stops 2 and 4 in the stop list) are named after a clover stop and a lake stop, which probably do not match those positions. In the lobby scene, the dark strip along the top is called a yellow line even though it is drawn in a dark grey-brown. The names should say what is actually drawn, and the rendered output must stay exactly as it is.

When the old line is drained, the chart code takes points[2] and points[4] from the projected SouthDistrict.Stops. It places a bend 13 px to the right of whichever of the two lies further right, at their vertical midpoint. It then draws a dashed gold polyline through the three points and, when showNames is set, writes the "旧线通道" caption beside the bend. The locals for those two points are called cloverStop and lakeStop. Before I rename them I need to check the order of SouthDistrict.Stops and confirm which stops sit at indices 2 and 4. My reading is that they are probably the market and the bridge, so I will call them marketStop and bridgeStop. A name that points at the wrong stop is worse than an index, because it sends the reader to the wrong place.

In the lobby drawing, yellowLine is a rectangle across the top of the lobby, 0.85 units tall, filled with 0x3d3931. It has tick marks every half unit, two horizontal rails at thirds of its height, and an alternating gold and brown edge along its bottom. That reads as a track, not a yellow line, so I will call it track. The nearby comments about the 23 ticks and the wall opening stay accurate after the rename. Another drawing method has the same problem: its saved GraphicsState is called arrival, but it only brackets the SetClip on the tunnel so the caption can draw unclipped. I will rename that one to clip as well, since it is the same cleanup.

I considered going further and replacing the bare indices 2 and 4 with named constants, or looking the stops up by name. That would change how the points are found and would reach into whatever defines SouthDistrict.Stops. I keep this pass to renaming locals: the arithmetic, the colours, the offsets, the dash style and the draw order all stay exactly as they are. The only real risk is a missed reference, where one use of yellowLine or cloverStop survives, and the compiler will catch that. I also need to avoid swapping the two stops by accident. Because bendX uses Math.Max and the Y value is a midpoint, swapping them would not move the bend. However, the line's start and end would be reversed, and the names would then be wrong in the other direction.

Nothing about behaviour should change, so the useful check is that the output is pixel-identical. That means rendering the south chart with OldLineDrained both true and false, and with and without showNames. It also means rendering the lobby and the metro tunnel in both travel directions, then comparing each against the images from before the rename.